UIHandler has names that make the button-press logic hard to follow. The static field `state` sits right beside the `State` parameter of `OnButtonCklicked`, so readers keep mixing up the press tracker with the incoming button state. `OnNextGuideed` also has a misspelled parameter, `warUIAttackTyp`. Rename these so the code reads clearly. Skill buttons must behave exactly as they do now: when the press counts, when energy is spent, and when a press is cancelled must not change. This is a readability fix only, part of tidying unclear names across the UI scripts.

In `OnButtonCklicked`, a private static int `state` records whether a skill button press is in progress. It is -1 when idle and 0 after a ButtonDown. Any other incoming `State` is ignored unless a ButtonDown came first, and it then resets the tracker to -1. If energy is too low, the tracker is reset and the method returns. If energy is enough and the tracker is not 0, a LookAt, Aimed or AutoSearch state resets it to -1 before energy is spent. The code is correct. The problem is that `state` and `State` differ only by case, so every comparison such as `state != 0` next to `State == ButtonState.LookAt` is easy to misread.

I will rename the field to `pressState`, because it tracks the press lifecycle and not the button's reported state. I will also update the comments that refer to it, since they explain the -1 and 0 convention and the "energy is never spent on the press itself" rule by name. I won't rename the parameter `State` instead. It is part of a public method signature, and named arguments at call sites elsewhere could depend on it, while the field is private and only used in this class. I also won't turn the int into an enum or bool. That would be a larger change, and the task is a pure rename with identical behaviour.

Separately, `OnNextGuideed` takes `warUIAttackTyp`, which I will correct to `warUIAttackType` to match the delegate's parameter name. That method is public too, so any caller that uses the named argument `warUIAttackTyp` would break. That probably doesn't happen, but I should search for it. The method names `OnNextGuideed` and `OnButtonCklicked` are also misspelled, but renaming them touches every caller, so I'll leave them alone for now.

Nothing else should change. The rename must cover every use of the field, or the code won't compile. A test, or a manual check, should confirm that a release without a prior ButtonDown still does nothing, that ButtonDown alone spends no energy, and that low energy still cancels the press.